The guild screens' confirmation and error dialogs label their dismiss-only button as "cancel", even though pressing it just closes the dialog and returns the player to where they were. Nothing is being cancelled. The button should use the "back" caption, matching the friend list, profile and guild-operation dialogs, so the wording is the same across the game. The applicant and invitation lists should also keep showing the right kind of entry (users who have applied, or users who have been invited) for each tab and guild role after the list modes were given clearer names.

In the guild controller, every modal built with CommonModalWindowData has a dismiss button made from eBUTTONCAPTION.cancel, and its callback only calls CommonUITask.CloseModalDialog. This holds for ApplyRequestReject, Expulsion, MasterChange, InvitedDenied, both withdraw flows, the leave-guild confirmation, and the two single-button error dialogs that show string 394257. Each of those dialogs either returns the player to the previous screen or acknowledges an error. The "cancel" label suggests an operation is being undone, which is misleading. The friend list, other-character profile and guild operation button dialogs are moving to eBUTTONCAPTION.back for the same close-only buttons, so guild should match them.

The obvious shortcut would be to change the localized text behind the cancel caption. I am not doing that, because cancel is probably still used elsewhere for buttons that really abort something, and those need to keep their wording. So at each call site where the button only closes the dialog, I swap the caption value. The local variable can keep the name `cancel`. The OK buttons and their callbacks, the dialog text, and the order in which buttons are set all stay as they are. I also need to search the rest of the project for other close-only buttons that use cancel, so the switch is consistent and not limited to the files I happen to touch.

The second part is the banner list mode passed to UpdateUserList. Today the controller passes GuildFriendBigBannerScrollComponent.eMode.REQUEST and eMode.INVITE. These names read like actions, but the lists actually show users who have already requested to join or who have been invited. I update every call to the past-tense members, REQUESTED and INVITED. That covers the tab-change handlers, the initial open for master and member, and the refresh after an action. I have to check the enum declaration and any other consumers of the scroll component so nothing still refers to the old names.

The mapping is the part I must not get wrong. For a guild master, the REQUEST tab pairs UpdateCurrentRequestedUsers with REQUESTED, and the INVITATION tab pairs UpdateCurrentInvitedUsers with INVITED. A member has a single list (the existing comment says the active tab is not checked), and that list is always the invited users with INVITED. The earlier tab handler that routes its REQUEST tab to UpdateCurrentInvitedUsers keeps that pairing, now with INVITED. I am preserving what each tab already does, not redesigning it. Every call still passes HideLoading as the completion callback and ApiErrorConfig.eSCREENID.GUILD_APPLICANTLIST as the screen id.

Edge cases to watch are the single-button error dialogs. There, the back button is the only way out, so it must still close the dialog and nothing more. In the withdraw and master-change flows, the OK path closes the dialog before doing its work. That path stays untouched, so only the label of the dismiss path changes.

A test should check three things. First, each guild dialog's dismiss button carries the back caption and closes the dialog without side effects. Second, opening the applicant panel as master shows requested users and as member shows invited users. Third, switching tabs and refreshing after an accept or reject passes the matching mode, so the banners render the right buttons for applicants versus invitees.